Several tests need to start in a level other than level 1. Each one repeats the same setup: unlock levels, skip the tutorial, open the level select and click a level pin. The shared navigation helper only reaches level 1. Tests should be able to enter any given level through that helper, so the setup lives in one place.

ToLevel currently sets the BasicTutorial pref unless the tutorial is wanted. It then goes to the main menu, clicks the play button, clicks LevelPinItem-1, and runs 120 frames. Other tests copy the same steps for levels 2 and 3. The only differences are the pin index and the MaxAchievedLevelId value, which is always one below the target level. I'll add an optional levelId parameter that defaults to 1. Existing callers keep their behaviour, and new callers can name the argument.

For levels above 1, I set MaxAchievedLevelId to levelId - 1 before opening the menu, so the pin is probably unlocked and clickable. For level 1 I don't touch the pref, which keeps today's behaviour. The copies in the showcase, obstacle and debug-options tests collapse to a single ToLevel(levelId: N) call. Those copies used Frames(120) while the helper calls PlayerLoop.RunFrames(120), so it's worth checking that the two behave the same. A test should confirm that levels 2 and 3 actually load through the helper.